The fade-out tween on this object misbehaves. Text and particle alpha compound from their current values every frame, so they fade much faster than the tween's normalized time and never track it linearly. Renderer colors are read back from the property block instead of the captured start color. Text that is inactive at Start is never faded or restored. The fade should follow normalized time exactly from each element's starting alpha, for every child text, active or not.

Each update, the texts loop multiplies texts[i].alpha by (1 - NormalizedTime), and the particle loop multiplies colorMinMax.color.a by the same factor. Both read the value written on the previous frame, so the factor compounds. Alpha then falls far ahead of the tween's progress, and it depends on frame rate. The renderer branch reads originColor back with propertyBlocks[i].GetVector(colorID). That value was set by an earlier frame's SetColor, so it probably drifts the same way. The fix is to always scale from the values captured at Start: initialTextAlpha[i], initialParticleSystemColors[i].a and initialMaterialColors[i]. Those arrays already exist, and resetTween already uses the captured text alpha, so no new state is needed. I'm keeping the RGB parts of the particle color from the current start color, since only alpha is animated.

Texts are gathered with plain GetComponentsInChildren<TMPro.TextMeshPro>(), which skips inactive objects. Text enabled later in the tween is then never faded or restored. Passing true includes them, and initialTextAlpha is sized from the same array, so it stays aligned. I should still check that initialMaterialColors and initialParticleSystemColors are filled for every index the update loops touch. A test should check that at NormalizedTime 0.5 each element's alpha is half its starting alpha whatever the frame count, that 0 gives the start value and 1 gives zero, and that an inactive child text fades and restores too.